After a shared parent bundle is downloaded and extracted, passing the same asset information list again still reports differences for its children. Children sharing a downloaded parent should be recorded correctly, so an unchanged list afterwards yields an empty diff instead of causing repeated downloads.

Right now, when an entry differs, the code writes the diff target into downloadedAssetInformationTable[key]. That diff target can be the parent bundle rather than inf. The write also happens only inside the branch that adds to diff. That causes two problems. First, the child's key ends up holding the parent's information, so the next comparison of the same child probably still sees a mismatch. Second, a second child whose parent is already in diff skips that branch entirely, so its table entry stays stale. A child like g, sharing parent p with f, keeps being reported.

I'm splitting the two concerns. Adding the bundle to diff stays deduplicated. The table update runs whenever diffAsset is non-null, and it always stores inf itself, so each key records its own entry even when what gets downloaded is the parent. Entries with no difference still keep their previous information. The test should add a second child of the same parent, check that the first diff lists p once, then write the files and repeat the same list, expecting DiffAssetInformationList to be empty.